The Workspace module's view models and user controls carry many using directives they no longer need, pulling in Prism, Unity, AutoMapper, WebEye, Xceed and Telerik grid namespaces. The imports should be trimmed to what each file actually uses, so that dependencies stay clear and names resolve without ambiguity. Everything should compile and behave exactly as before.

This view model imports Prism regions, Unity, AutoMapper, Xceed, WebEye, Telerik GridView and Data, System.Windows, System.Windows.Interactivity, a validation-rules namespace, the MSPartial namespace and a CwAssetMngr alias. As far as I can tell none of these are used here, and several are UI namespaces a view model should not depend on. I want to keep only System, System.Collections.Generic, System.Linq, Infrastructure, Model, ModelExt, Common, Common.Utils, DataEntities and RestAPI.CommonUtils. The alias for TordeLio.OBTARO.Common.CwAssetMngr should not be needed, because TordeLio.OBTARO.Common stays imported. Whether any code still reaches CwAssetMngr that way still needs a check.

Trimming imports can change how unqualified names resolve. This file uses ReadingObjectType and ObjectType unqualified. I will alias both to the members of TordeLio.OBTARO.Common.Utils.Enumerations so they cannot bind to a same-named type from another imported namespace. I prefer aliases over a using static on Enumerations, because that would bring in every nested enum and risk new clashes. The same cleanup applies to sibling user controls and view models. Where an IndexOf extension call no longer resolves, I will call HelperFunctions.IndexOf directly, and where StopObject becomes ambiguous I will alias it. The check is a clean build with unchanged behaviour, especially the code that branches on reading and object types.